The episode list's cell view and its scroller use names that hide what the values are. The cell keeps its episode as `minfo`. The star maximum is stored in a variable called `levelCount`, even though it is three times the level count. The scroller's cell count is `itemNumber`, its reversed index is `nIndex`, and its jump helper is `DelayCall`, which does no delaying. Readers misread the star maths and the focus logic because of this. I'd like these renamed to say what they hold and do, with behaviour left exactly as it is.

At present, `EpisodeScrollViewItem.SetInfo` takes an `EpisodeInfo minfo` and stores it in a field with the same name. It computes `int levelCount = minfo.levelCount * 3` and uses that product as the denominator for both the "x/y" star label and the slider value. `OnClicked` passes the stored field to `EpisodeInfoScrollview.main.ForcuseLevelMap`. The local `levelCount` shadows the meaning of `minfo.levelCount`, and that is the trap: the value is the maximum number of stars, not the number of levels. The comment above it already describes it as a star maximum. So I'll call it `maxStars`, and rename the field and parameter to `episode`.

On the scroller side, I rename `itemNumber` to `itemCount`, because it is the cell count that `GetNumberOfCells` returns. `nIndex` becomes `episodeIndex`, since it is the reversed and clamped index passed into `SetInfo` as `episodeIndex`. `DelayCall` becomes `JumpToFocusedEpisode`, which matches the comment about mapping the focused episode to its reversed row. `ForcuseLevelMap`'s parameter `ei` becomes `episode`, and the one-use `levelNumber` local is inlined into the `JumpToLevel` call. I'm leaving the misspelled `ForcuseLevelMap` name alone. Renaming a public method could reach callers beyond these two classes, and that needs a project-wide look first.

Nothing behavioural changes. The clamp to `0` and `itemCount-1` stays, and so does the `isLoading` guard. The existing edge case also stays: a `levelCount` of zero still makes the slider value NaN or infinite, and the comment continues to record it. A test should confirm that the label still reads `collectStars/(levelCount*3)` and the slider ratio is unchanged. It should also confirm that row 0 still shows the last episode, and that a click still jumps to the episode's `startLevelNumber`.